In the parts tree control, selections can include nodes whose records are not part items. The reselect loop and the post-paste refresh then crash on a null entry. Such nodes should be skipped quietly so the remaining selected parts still get handled.

The reselect loop walks a collection of part records taken from the clicked nodes and calls treeList1.FindNodeByKeyID(obj.Id) on each one. If a clicked node's record is not a part item, its entry in that collection is probably null. The loop then throws on obj.Id before it ever reaches the existing check that skips nodes whose Id no longer matches. The paste refresh over selectedObjs has the same problem, because it reads part.CutInProgress on a null entry. The likely cause is a cast with "as" somewhere upstream that turns non-part records into nulls. That upstream code still needs a look.

I could filter the nulls out where the collection is built. But both loops already follow a skip-and-continue style, so a null guard at the top of each keeps the fix local and matches that style. A test should mix a non-part node with real parts. It should then check that the real parts are reselected and that cut parts have CutInProgress reset to false after paste.